The Android client's nested types on PlatformGarvivikApplication are split across several stray partial fragments in other files. ApplicationUpdateException, OkOnlyAnnouncementDialog, OkCancelAnnouncementDialog and their Parameters classes are affected. These fragments repeat members: the message-only ApplicationUpdateException constructor, for example, is declared in more than one place, which the compiler rejects. Each of these types should be defined once, in a single place, with its Japanese doc summary next to it. That makes the code buildable and easier to follow, and it must not change the dialogs' serialized parameters or the exception's constructors.

Right now this file declares ApplicationUpdateException, OkOnlyAnnouncementDialog and OkCancelAnnouncementDialog as partial classes, and each dialog's nested Parameters class is partial too. The real content lives here. That includes both exception constructors, the static Create(ShowAlert) factories, and the [MessagePackObject] Parameters with its [Key(0)] PositiveButtonHref. Other files add fragments to these same partial types. Two of them declare ApplicationUpdateException(string message) again, which collides with the one here. Others add empty Parameters bodies or an explicit empty Parameters() constructor. The doc summaries for the exception and the two dialogs also sit in those fragments and not beside the code they describe.

I plan to make these types ordinary, non-partial classes in this file. I will move the three summaries here and delete the fragments from the other files. Dropping the partial keyword is better than just trimming the duplicate members. It stops the scattering from coming back, because any stray fragment left anywhere becomes a compile error straight away. So I need to search the whole project for any other partial declaration of these five types. The same cleanup removes empty partial stubs for Reinitializer, ApplicationPreparation, PlatformInitializer, PlatformUserInitializer and PlatformCalendarInitializer. Those types keep their partial modifiers wherever they are really defined. One fragment also carries a static DeviceAttribute property and a GetDeviceAttribute method. I still need to check whether anything calls them and whether they are declared elsewhere.

MessagePack needs a parameterless constructor on Parameters. Removing the explicit empty Parameters() is fine only if Parameters declares no other constructor, so the implicit default one still exists. I need to confirm that. Keys 0 and 1 must stay as they are. A test should show that the project builds, that both dialogs' Parameters round-trip through MessagePack with the same key layout, and that both ApplicationUpdateException constructors still exist.